Route ids passed to the generated client methods for bags are not escaped properly when they go into the URL path. This affects getting a bag by id, listing bags by account id, deleting a bag, and the raw "Unsafe" forms of each. If an id contains characters that have meaning in a URL, such as "/", "?", "#" or "&", they pass through unescaped. The request then goes to the wrong path, or the id is cut short. Each id should reach the server as a single path segment with its exact value. The same holds for the other generated clients that build routes from an id.

Every route-based method in this bags client builds its path with string interpolation. Today the id is passed through Uri.EscapeUriString, for example "/v1/bags/{id}" and "/v1/bags/account/{id}". That covers GetBagByIdAsync, GetBagsByAccountIdAsync, DeleteBagAsync and their Unsafe counterparts. The result goes to client.GetAsync, GetUnsafeAsync, DeleteAsync or DeleteUnsafeAsync, along with the retry policy, cancellation token and log activity. Everything apart from the escaping call looks right to me.

The trouble is what EscapeUriString is for. It escapes a whole URI string, so it leaves reserved delimiters like "/", "?", "#", "&" and "=" alone, because in a full URI they are structural. An id is not a full URI. It is data that has to sit inside one path segment. If an id contains "/", the path gains an extra segment. The comment on the account lookup points out that the literal "account" segment is what keeps "bags/account/{id}" apart from "bags/{id}", and a slash inside an id could break exactly that separation. A "?" or "#" would turn the rest of the id into a query or a fragment, so the server sees a shorter id.

The fix is Uri.EscapeDataString. It percent-encodes every character outside the unreserved set, including "/", "?" and "#", so the id always comes out as one opaque segment. I could write a custom encoder, or build the URL with a UriBuilder, but EscapeDataString is the standard call for a data component and drops in at the same spot. So the change in each method is just swapping one escape call for the other. The methods' signatures and behaviour otherwise stay as they are. Ids made only of unreserved characters, which is probably most GUID-style ids, encode the same way under both functions, so existing callers with ordinary ids see no difference.

There are a few edge cases to check. The comment says a null id throws before the request, and EscapeDataString also throws ArgumentNullException on null, so that still holds. An empty id still produces a path ending in a trailing slash, and I am not trying to fix that here. Spaces and non-ASCII characters were already percent-encoded and stay encoded. One new behaviour is that a literal "%" in an id is now encoded as "%25". Before, it was probably passed through when followed by valid hex, so an id that looked pre-encoded could reach the server differently. That seems correct, but the server side should decode the segment once.

This file is not the only place using the pattern. The payment-card, consumer-account and tag-color clients have the same interpolation and need the same swap, including the PUT path in UpdateConsumerAccountAsync. Other route-based methods elsewhere probably need it too. Since these clients look generated, whatever emits the route code should probably be updated as well, so that regenerating them doesn't bring EscapeUriString back; I need to look at where that happens.

A test should record the outgoing request path for ids containing "/", "?", "#", "&", a space and "%". It should assert that each one lands as a single encoded segment under "/v1/bags/" and "/v1/bags/account/", and that a plain alphanumeric id gives the same path as before. It should also confirm that a null id still throws before anything is sent.